Many ERP list and export actions take a comma-separated list of account hash codes from the page and restrict them to the accounts a non-admin user may see. Each action repeats this logic, and the copies are worded differently. The behaviour should come from one shared place so every screen applies the same rule, and later fixes only need to be made once.

Here the non-admin branch loads GetCurrentApiUserList(UserState). It keeps only the submitted UserHashCode strings that appear in that list. If none match, it falls back to "0" through DefaultIfEmpty. Admins pass their list through untouched. Several other controllers copy this block almost word for word. Two of them use an explicit length check instead of DefaultIfEmpty, and the message controller has its own private FilterOwnedHashCodes. They all behave the same, but they can drift apart.

I'll move the helper into ApiUserBiz as a static method that takes the UserState. Each call site then shrinks to a single assignment, and the private controller copy goes away. I'm putting it in the business class rather than a base controller because it only needs the user state and the account list. The "0" fallback has to stay, because the IN clause must never end up empty. Tests should cover three cases: an admin gets the input back unchanged, a non-admin keeps only their own codes, and a non-admin with no matches gets exactly "0". Other copies of the pattern in the project still need a search.